Several identifiers in the form code and the register and connection controllers are misspelled or misleading. Examples are ReloadPreviouseControl, FomrClose, a flag called RequestSuccess that is set on failure, and vague names like received2 and t. Rename them so the code reads correctly and the next maintainer is not misled. Behaviour must not change.

The main form exposes a public method, ReloadPreviouseControl, that restores the side panel remembered in ContainerIdx after the error view closes. It also sets the register control's FomrClose property so the textbox validation is skipped during shutdown. Both names are typos, and a comment in the form repeats the misspelling. The method is called from the error view's CloseError and AskCallback handlers. FomrClose is declared and read inside the register control's validation handler. So every rename has to touch the declaration and all call sites together, or the build breaks, and the comment should change with them.

While I'm at it, I'll rename the other misleading locals. RequestSuccess is set true when a read fails, so it becomes RequestFailed. received2 in the TCP and RS485 receive loops and t in the RS485 loop become receivedChunk and passes. The last one fits the existing comment saying the timeout counts loop passes. These are pure renames. A build plus the existing read and error-dialog flows are enough to confirm nothing shifted.